Connecting to a PostgreSQL server uses the wrong value for the password. Wherever the application opens a database or lists the databases on a server, the password slot gets the value of the install-folder setting instead of a database password. Logins only work when those two values happen to match. Every connection path should authenticate with a proper database password from the settings. These paths include the server picker, the browser, the script list, import, the start-up path with arguments, and the progress dialog. The setting names around these calls should also say what they hold.

In this form, three places build a connection: `OpenSelectedDatabase`, the path that opens `barkod` on `stok` with `AppSettings.DefaultPort`, and the worker-thread query that fills the database list. All three pass `AppSettings.UserName` followed by `AppSettings.InstallFolder`. Going by the argument order of `PostgresDatabase` and `PostgresDatabase.QueryNames` (database, or server and port, then user, then this value, then host/port or `out message`), that position is probably the password. So the password comes from a setting whose name points to a folder.

I could rename `InstallFolder`, but its name suggests it may still serve as a real path elsewhere, and that needs a look. A separate `AppSettings.DatabasePassword` makes the intent clear and leaves any folder use alone. I'll swap it in at these three call sites and change nothing else. The `barkod` path still ignores the port editor. `Open2` is still treated as success only on 0. The server and item are still recorded even when `Open2` fails.

The same swap is needed in `BrowserForm`, `ScriptListForm`, `ImportForm` (including the environment variable it sets for the restore tool), the start-up path in `Program`, and `ProgressDialog`. While I'm in those files, I'll replace the opaque `dkp`, `dkk`, `dkm` and `dko` with `DatabaseHost`, `DatabasePort`, `DatabaseUser` and `DatabaseName`. `ServerUrl` is really a prefix joined onto database names, so it becomes `DatabaseNamePrefix`.

A test should check that each connection path hands the configured password to the connection and lists names with the same credentials. It should also check that a wrong password gives a non-zero `Open2` result or a null list.